In the exchange model's preview code, the clone-style method and the Int64 hash helper use opaque Hungarian-style locals (newCPrev, objRet, objHash) and a needless temporary. Maintainers want clearer naming and simpler returns, with the generated IDs and clone behaviour left exactly as they are.

The copy method builds a FileCleanPreview from this, stores it in newCPrev and then returns it. The temporary adds nothing, so I return the constructed object directly. GetInt64HashCode keeps its result in objRet and its FNV1a(64) instance in objHash. Those names read as generic objects and hide what they hold, so I rename them to hash and hasher. The parameter strText and the byte array bData could also be renamed, but I leave them alone to keep this change small.

Behaviour must not move at all. Null or empty text still returns 0. Other text is still encoded as Encoding.Unicode bytes, and the first 8 bytes of the 64-bit hash are still read as a signed value, so IDs can still be negative. The comments that explain this stay. A test should pin down three things: 0 for null and for empty input, a fixed expected value for a known string, and the clone sharing the same source and target descriptors.